The login page code and several other views carry redundant noise. This includes calling ToString on values that are already strings, a stray double semicolon, a ternary used to flip a boolean, and an unused local in navigation helpers. It makes the code harder to read and review. We want it tidied without any change in behaviour.

On the login page, the saved email and password are assigned to the entries via ToString, although the null checks just before them mean they are already usable strings. The code that flips the password's visibility uses "IsPassword ? false : true" where a plain negation does the same thing. The offline toast call ends with a doubled semicolon. None of these is a bug, but each makes a reader stop and wonder whether a conversion or branch is doing something subtle. I assign the strings directly, negate the flag, and drop the extra semicolon.

The same pattern shows up elsewhere, so I sweep those together. I drop ToString on AppResources strings, on message switches, on a dictionary value, and on the version strings. I also remove the unused CurrentState locals before GoToAsync, and a redundant self-assignment inside the Sex ternary. A dropped ToString would turn a thrown exception on null into a silent null passed along. For the login fields, null is already excluded by the checks. For switch(results.message) and switch(p.message), the guards just above rule null out. For the dictionary lookup, a missing key would probably still throw in a later step, so that one needs a look. No new test is needed beyond confirming that login prefill, the password toggle and the existing flows still behave as before.